The local variable names in ApplicationResCtrl make the order-building code hard to read and review. Names like iolo, sillo, xlualo, reslod, Reslod, Sillod, Scenepath, subsdo, wgoreq, wtreq, wgoreqre and wg2oreq say nothing about what they hold. Some are misleading: Scenepath holds the hotfix file path. Casing is also inconsistent. I want these locals renamed so each name says which order or resource it is: the config, scene or xlua order, or the appinfo, icon, release or readme entry. Behaviour, message IDs, tags and the order in which resources are added must not change.

This class builds load orders in a few places. The message handler for 6029 makes a config order and forwards it with message 18024. The handler for 6030 makes a scene order. When Config.appidToHotfixFile points to an existing file, it chains an xlua bundle order through next. The private and public factory methods fill in ResLoadOrder or StreamDataOrder instances with ResloadInfo, XluaLoadInfo, SubAppConfigInfo and SubAppReleaseInfo entries. Two of them, CreateAppConfigdataOrder and the AppDataBean overload of CreateAppConfigLoadOrder, also send the order themselves before returning it. All of it works. The trouble is that the locals are opaque abbreviations, so a reader has to trace every assignment to learn what a variable holds.

The worst cases are in the two AppDataBean methods. wgoreq, wtreq, wgoreqre and wg2oreq differ by a character or two, yet they stand for appinfo.txt, appicon.png, releaseinfo.txt and readme.txt. In CreateAppXluaBundleLoadOrder, Scenepath actually holds the hotfix file path, which sends the reader the wrong way. Casing moves between reslod, Reslod and Sillod with no pattern.

My plan is a pure rename of locals, with one convention throughout. Within each factory method, the order being built is called order, since there is only ever one. In the 6030 handler two orders exist together, so they become sceneOrder and xluaOrder, and the one in 6029 becomes configOrder for the same reason. Resource entries are named after the file they fetch: appinfoRes, iconRes, releaseRes, readmeRes, configInfo, sceneInfo and xluaInfo. Scenepath becomes hotfixPath. I am not extracting a shared helper for the four near-identical resource blocks, though the duplication invites it. That would mix structure with naming. It would also have to absorb real differences: url with resname and isCookiesEnable on the stream path, versus Path.Combine with no resname on the WWW path.

The rename must preserve every detail. The order in which entries go into needhandleRes differs between the two AppDataBean methods. One adds readme, appinfo, icon, release; the other adds readme, release, appinfo, icon. Both sequences have to stay exactly as they are, because downstream processing may depend on them. The exact types also stay. In the WWW variant the icon entry is a SubAppConfigInfo, not a plain ResloadInfo, and swapping types just to match the new names would change behaviour. Tags, dataid values, the message IDs 18020, 18024, 30003 and 18086, and the autoStartTask, autoAssignTask and needsave flags all carry over unchanged. That includes autoStartTask being set twice in the WWW variant.

All the renamed identifiers are method locals. Public and private method names, fields, and the CreatorID strings (including the "@info" suffix) keep their current form, so no callers elsewhere need to change. The one locally declared name that leaves a method is msg in the bean methods, and I keep it as is. I still want a full build to confirm no shadowing appears, for example a new local named order colliding with something in scope. I should also check that nothing reflects on local names, which would be very unusual.

Since behaviour should not change, a test should fix the observable output of each factory. That means the CreatorID, the tag, the flags, the OrderFinishTargetMsgID and updateOrderTargetMsgID contents, and the count, order, types, paths or URLs, dataid and Tag of each needhandleRes entry. For 6030, the test should check that next is set only when the hotfix file exists and is otherwise left unset. Running those assertions before and after the rename should give the same results.